The napkin ring view model still uses the old relation-class names (Weak, Check, Slide, Good) when it ranks classes into layers, so it no longer matches the renamed relation classes. It also has no single rule for which napkin ring model is displayed. A diagnostic result should win over the saved model, as it already does for the hand stamp.

NapkinRingClassLayer puts Collide at 3, Weak, Check and Slide at 2, Good at 1, and everything else at 0. The relation-class vocabulary is moving to Touch, PossTouch and Unconf. Bookmark states are being renamed in the same spirit to Hit, Poss, PTouch and Touch, and hand stamp states to Hit, Possible, Touch and PossibleTouch. So I map Unconf and PossTouch to layer 2, Touch to layer 1, keep Collide at 3, and let anything else fall through to 0. Slide has no clear successor, so I drop it rather than guess. I still need to check that NapkinRingRelationClass really carries exactly these members, and search for any other use of the old names.

For the displayed model, I add a small helper in the style of HandStampDisplayedModel. It returns _nkrDiagnostic's Evaluation when a diagnostic is present. Otherwise it returns NapkinRingSavedModel for the instance, and null when there is no instance. Tests should pin down three things: each class maps to the expected layer; a diagnostic overrides the saved model; and a null instance with no diagnostic yields null.